When hMailServer folders are nested more than one level deep, the backed-up folder paths can come out wrong: a parent's path is sometimes repeated inside its child's path, and the result changes with the order the folders are processed in. Each folder should get exactly its chain of ancestor names joined by backslashes, every time. The command used for the flag query should also be released once its reader is finished.

Right now the hMailBase provider loads each folder's own name into imapFolders and its parent id into childParents. It then walks every child up through its ancestors, prefixing names as it goes. The trouble is that it reads the prefixes from imapFolders, the same table it is rewriting. If a parent was handled earlier in the Hashtable enumeration, its entry already holds its full path. Prefixing that whole path and then climbing on to the grandparent adds the upper segments a second time. Because Hashtable enumeration order is not something to rely on, the output is unstable too. I can copy the loaded names with Clone before the loop and take each prefix from that copy, while still writing results into imapFolders. A shallow clone is enough, since the values are immutable strings. I prefer this to ordering the children by depth, because it removes the order dependence altogether.

The stopping rules stay as they are: the walk ends at a self-parent or at a parent id that is not known. The copy holds exactly the same keys, so the ContainsKey test on imapFolders remains valid. A child with an empty name still takes its parent's name with no leading separator. Separately, cmd is never disposed after the flag reader is done, so I'll dispose it at the end of that block. A test should set up a chain at least three levels deep and check that each folder comes out as its ancestors' names joined by backslashes, with no segment repeated, however the folders are enumerated.